The two length-rounding helpers in the DirectShapeUtils code store the leftover of the modulo step in a variable called `res`. That name is unclear, and a reader could easily take it for "result". Please give it a descriptive name in both methods, so the ceiling-rounding logic is easier to follow. Behaviour must not change.

Both methods work the same way. Each converts the length to fractional inches and takes `whole` as the truncated quotient by `rounding`. It then takes the modulo remainder into `res`, adds one step whenever `res > 0`, and converts back to fractional feet-inches. The existing comment already talks about "any remainder is left over". The variable name is what hides this, since `res` reads like "result" and not like the value being tested. Renaming it to `remainder` makes the name match the comment and the arithmetic. I am renaming rather than restructuring, for example pulling the shared body into one helper, because the task asks for clarity only and the rename carries no risk.

Nothing else uses these locals, so no other code has to change. The logic is untouched. Existing behaviour therefore stays as it is, including the point that a negative remainder produces no extra step, which makes negative lengths round toward zero. Any tests should still pass unchanged. If I add one, it could pin an exact multiple staying put and a value just above a multiple rounding up by one `rounding` step.